The reward setup in Card uses the local names num, num2, num3 and num4. These say nothing about what the values are. One is the share of internal storage taken from value. The others are the bonus multiplier built from bonusPct. Anyone reading the gold/rum, skull/jackpot and boost branches has to work backwards from the arithmetic to see what each number means, and that makes the code easy to misread when tuning rewards. Please give these locals descriptive names so the intent can be read directly. Behaviour must stay exactly the same: the same values, rounding and highlighting for every reward type.

In Card's reward setup, the gold and rum branch divides value by 100 into a float called num. It multiplies that by the internal rum or gold storage from BuildingManager to get baseValue, and raises baseValue to minValue when it is at or below that floor. It then builds num2 as 1 plus bonusPct over 100, rounds the product into m_rewardValue, and sets m_isDoublerValue when the result exceeds baseValue. The skull/jackpot branch and the boost branch each build the same bonus multiplier again, as num3 and num4. The boost branch applies it to m_basicProductionMaxValue to get m_productionDuration, while m_rewardValue stays equal to value.

The comments already explain the intent, but the names work against them. num is a fraction of storage and num2 through num4 are all the same kind of quantity. The numbering suggests four unrelated values and hides that three of them are one concept. I will rename num to storageShare and use bonusFactor for the multiplier in all three places. Each is declared inside its own branch block, so reusing one name does not clash.

I considered pulling the repeated 1f + bonusPct / 100f into a helper or computing it once above the branches. I am holding back for now. The task is clarity with no change in behaviour, and a pure rename carries the least risk. Hoisting would need a check that every other branch, including ones further down in the method, can take a shared value without a change in meaning. A helper would add a new member for a one-line expression. Naming the three copies the same already shows the repetition if someone wants to factor it out later.

Nothing outside these locals has to change. They are method-local, so no callers or serialized fields are affected. The arithmetic, the casts, the Mathf.RoundToInt calls and the comparisons that set m_isDoublerValue stay as they are. A test should confirm that the results do not move. It should check that gold storage of 10000 with value 5 still gives 500. It should check that a bonusPct of 100 doubles that and marks the card as a doubler. It should check that a small storage is still lifted to minValue before the bonus. It should check that a boost with bonusPct 50 still turns a base duration of 12 into 18.